When saving live stream settings fails, the error dialog is built by using the server's message as a format string. A null message or one with stray braces makes that formatting throw, so the user never sees the failure. The dialog should always appear.

In SaveStreamSettingsCommandMethod, the failure path closes the overlay views and calls DialogService.ShowOkDialog with string.Format(result?.Message, typeText). Two things break it. If result or its Message is null, string.Format throws an ArgumentNullException. If the server text contains braces that aren't valid placeholders, it throws a FormatException. Either way control jumps to the surrounding catch, which only logs the error. So the user gets no dialog, and InProgress = false, which sits after the dialog inside the try, probably never runs either.

I'll move the formatting into a small static helper. It falls back to Properties.Resources.GeneralErrorMsg when the message is null and returns the raw message unchanged when formatting raises a FormatException. I'm keeping the message-as-format-string convention because the existing comment says that is the contract. I'm not replacing it with plain concatenation. Tests should cover a valid "{0}" message, a null message giving the general error text, and a message with unbalanced braces being shown verbatim.